Two problems show up when photos are added to an album. The thread that loads images in the background seems to handle window messages itself. Under Mono's X11 driver, that gives the thread its own message queue, and window work should stay on the window's thread. Also, the background-load tip that appears while photos load cuts off its text or its "don't show again" checkbox. The loader should leave all message handling to the UI thread, and the tip should show its full text and checkbox. Both need tests.

In the list tests, AddImages and UpdateImages start a loader whose thread is kept in the LoadThread field, and WaitLoaded waits for it to finish. Mono's XplatUIX11 keeps a static MessageQueues hashtable with one entry per thread that has pumped messages. If the loader thread shows up as a key there, the loader has done window-message work on its own thread. The likely cause is a DoEvents call, or a control being created or touched off the UI thread. The loader should only post its results back, for example through Invoke or BeginInvoke, and let the window's thread handle them. I still need to find exactly which call in the loader pumps messages.

The test takes the loader thread right after UpdateImages, before WaitLoaded, so it gets the real thread object. After loading finishes, it reads the private hashtable by reflection and asserts that the loader is not a key. That reflection only works on Mono's X11 backend, which is where these tests run. It also asserts that the thread is not null, so the test cannot pass just because the field was empty.

For the tip, I turn on both BackgroundLoadTip and SessionBackgroundLoadTip and answer the form whose title ends in " Tip". The test finds the dialog's single Label and single CheckBox and checks that the label is at least its preferred size and the checkbox at least its preferred width. It then ticks the checkbox, accepts the dialog, and checks that the setting is cleared, which also covers the "don't show again" path. The fix is probably in the tip form's layout, such as autosizing or measuring the text, rather than making the controls bigger by fixed amounts.